When the sticker album is opened without pressing its button, as the add-sticker pop-up opens it, its loading cover may never come off even after the topics have loaded. The album should take the cover off once its topics are in, however it was opened.

The album is normally reached from Home through HomeManager.OnClickButtonSticker. The add-sticker pop-up reaches it the same way but passes False, which probably means the button was not pressed. The trouble is probably that hiding PanelSticker's Loading object is bound to the button-press path. When the album opens the other way, the topics still load but nothing clears the cover, so the album looks stuck behind it. I mean to hide the cover when the topic data arrives, whoever asked for it, rather than copying the button handler's cleanup into the pop-up. Doing it in one place covers every way the album can be opened.

A test should pin this down. It should reach Home on a new free account and wait for dataHome. Then it should call OnClickButtonSticker with False and reach the HomeSticker scene. After about a second it should find two topics and Loading inactive. I will put it beside the sticker-position tests.